The massage session code works, but it is hard to read and has one fragile spot. Several local values in the relax and stress update have names that say the wrong thing: per-second growth amounts are named as if they were maximums, and the total reduction from all owned items is named after a single item. Separately, the relax-max sequence fills the relax gauge with a literal 100, while the cap check compares against the base session time. I want clearer names and a gauge fill that always matches the cap, with no change to gameplay.

In the per-frame update, I look up a duration for the current pose and divide it by 60. That gives the amount added to currentRelaxValue per second, after it is scaled by relaxMultiplier and dt. The variable is called relaxMax, but it is a rate, not a ceiling. Stress works the same way. I take the pose duration, which is 90 for the special case and BaseSessionTime otherwise, and subtract the reductions from owned items, clamped at 0. Dividing by 60 gives adjustedStressMax, which is also a rate. The reduction total is named item4Reduction, yet it adds up Item1 through Item5. Those names mislead whoever tunes these numbers next. I am renaming them to relaxRate, adjustedStressRate and itemReduction. The arithmetic stays exactly the same.

The real consistency problem is in RelaxMaxSequence. It sets currentRelaxValue to 100f, but the cap check in the update tests currentRelaxValue >= BaseSessionTime. The comment next to the duration choice says the normal value is 100 seconds, so the two probably agree today. If BaseSessionTime is ever changed, though, the sequence would put the gauge somewhere other than its real maximum. UpdateGaugesUI would then draw it wrongly, and the cap logic might disagree with the cut-in that plays. I could keep the literal and add a comment, but tying it to BaseSessionTime removes the duplication. That matches how the cap check already works.

A few things need watching. The clamp on adjustedDurationSeconds must stay. With all five items the reduction is 90, so for the 90-second case the rate drops to zero and stress stops rising. That behaviour should not move. I also need to confirm that nothing else assumes the relax maximum is the literal 100, such as gauge fill math or thresholds that compare against 100. The StartSession log string loses its pointless interpolation wrapper, and its output is unchanged. The rest of this cleanup sweep, which replaces hardcoded loop bounds with array lengths elsewhere, is separate and does not touch this file's logic.

For testing, one test should fix a pose index, a set of owned items and a dt. It should then assert that the per-frame relax and stress increments match the old values, including the clamped-to-zero case. A second test should run RelaxMaxSequence with a non-default BaseSessionTime, if one can be set up. It should check that currentRelaxValue equals BaseSessionTime afterwards and that the cap check sees it as full.